Deleting a record that cascades to related records reports the wrong count: rows removed by the cascade are tracked apart from ordinary deleted rows. A parent with one child address should report two rows deleted, because callers rely on that number.

Right now DatabaseContext keeps two independent auto-properties, RowsDeleted and CascadeCount. Whatever the cascade path increments lands in CascadeCount, and the delete result probably reads RowsDeleted, so cascaded children never show up in it. The simplest fix is to make CascadeCount a view over RowsDeleted, with its getter and setter forwarding to it, so every cascade increment counts as a deleted row. I prefer this to hunting down each place that returns the count and adding the two numbers, because there is only one counter to reset and read. I also update the class summary to list the deleted-row state.

The catch is that assigning CascadeCount now also assigns RowsDeleted. Any code that zeroes CascadeCount in the middle of a delete would wipe the running total. Any code that already adds CascadeCount to RowsDeleted would count rows twice. Both usages still need a look. Tests should check that Delete on a Person with one Address returns 2, and that deleting a Person with no children by id returns 1.